The polarity color on these IO models is not carried over when an instance is copied from another, and a fresh instance starts without one. The polarity indicator can then show the wrong color or none at all, unlike the input and output colors. It should behave like them.

The class has two constructors. One copies state from an existing instance, io_value. It copies _inputColor, _analogOutputColor and _outputColor, then _delegate. The other gives each of those colors a new SolidColorBrush set to LayoutValues.BaseColor and sets _delegate to null. _polarityColor is touched by neither. A copy therefore probably drops the source's polarity color, and a new instance probably leaves the field null. Any binding or code that reads it would then fail or draw nothing.

I fix this in the place where the sibling colors are already handled. The copy constructor takes _polarityColor from io_value. The default constructor starts it as its own brush built from LayoutValues.BaseColor. This keeps it in step with the other colors. It also gives each default instance a separate brush, so changing one never changes another.

I still need to check that _polarityColor is declared in this file and that a property exposes it. A test should check that a default instance has a polarity brush of BaseColor, and that a copy keeps the source's polarity color.